This file still pulls in the ServiceConnection, ServiceRepository and StorageService business-logic namespaces, which the toolkit is dropping. It also imports the `Extensions` helper class in a way the compiler rejects. The toolkit should build against its reduced set of references and keep working as it does now.

The file has one long using line. It imports `Valnonex.StorageService.BizLogic`, `Valnonex.ServiceConnection.Contracts`, `Valnonex.ServiceConnection.BizLogic` and `Valnonex.ServiceRepository.BizLogic`. The project is cutting its dependency on those assemblies, and the sibling files are dropping the same imports. I will remove them here and keep the talnerex SPS, `Valnonex.Common`, `BizLogic.Common` and the StorageService contract aliases. It still needs a check that nothing in this file uses a type from the removed namespaces, since any that remain would have to be qualified or replaced. The new `HostingUtils.LocalStorageService` is probably the route for reaching the storage service without the BizLogic import.

The same line also has `using Valnonex.CUSTUtility.Core.Extensions`. `Extensions` is a static partial class inside `Valnonex.CUSTUtility.Core`, not a namespace, so a plain namespace using is an error. The file probably calls its helpers unqualified, so I will switch it to `using static` instead of deleting it. That brings the static members into scope, and the extension methods still resolve. One edge case: a static member of `Extensions` could now clash with a same-named member from another import. The real test is a clean build without the removed references, with callers behaving as before.